After the item is cleared, calling MakePlatforms again does nothing useful. The platforms are not rebuilt, and stale references to the destroyed platforms are kept. Clearing and then showing a new item should produce a fresh set of platforms, just as the first display does.

MakePlatforms guards creation with didAlreadyMakePlatforms, so the loop over itemVectors runs only on the first call. Later calls just re-apply the base and models to gotchaPlatformList. ClearItem destroys the selected transforms, detaching each one and calling Destroy on its gameObject. It never resets the flag and never empties the list. The next MakePlatforms call therefore skips creation and tries to decorate platforms that have already been destroyed. These probably show up as null Unity objects in the list.

The fix is to have ClearItem, after the destroy loop, clear gotchaPlatformList and set didAlreadyMakePlatforms back to false. That returns the component to its initial state, so the existing creation path runs again. I prefer this to removing the guard, which would duplicate platforms on every call. I will also update the comment in MakePlatforms so it says platforms are recreated after ClearItem. A test should clear an item, call MakePlatforms again, and check that the list holds new, live platforms, one per entry in itemVectors. Calling ClearItem twice in a row should still be harmless.